The multiplayer test that checks remote kills are scored and counted toward drops like local kills repeats the same reflection read of the private kill counter on DropSpawn.Drop four times. It is noisy, hard to scan, and easy to get wrong if the field access changes. The test's assertions and behaviour should stay the same, with the counter read cleaned up.

The test RemoteKillsScoreAndDropAsTheLocalKillsDo gets the private instance field "enemyCount" from DropSpawn through reflection. Each time it wants the count it casts kills.GetValue(DropSpawn.Drop) to int inline. That happens once to capture the baseline in counted and three more times inside the Assert.Equal calls that follow each Room.OpponentSends. The repetition hides what the assertions compare, which is expected score and kill count against GV.score and the current counter. It also means the cast and the target object appear four times. Any change, say if DropSpawn.Drop were read differently, would need edits in four places.

I'll add a small local function, Kills(), right after the FieldInfo lookup and call it everywhere the counter is read. A local function fits better than a helper method on the class because the FieldInfo is local to this test. It also re-reads the value on every call, which matters because the assertions need the live count after each remote message. A captured variable would snapshot it instead. No behaviour changes: the expected tuples, the enemy kinds activated (12, 10, 1) and the messages sent stay as they are. So the test should keep passing exactly as before and still pin down that the first two remote kills add score plus difficulty with one drop count, and the final one adds a second.